The application code still lives under the ValdaVex namespaces, while the product is being renamed TickerChartLive. The historical liquidity start-date dialog needs to sit under, and import from, the TickerChartLive namespaces, so that it builds against the renamed services and properties.

The dialog that picks the start date for historical liquidity data is declared in ValdaVex.Views.Dialogs.HistoricalLiquidity. It imports ValdaVex_Properties, ValdaVex.Services.AuthorizationSession and ValdaVex.Services.TextTranslation. Those namespaces are being renamed across the project, for example in the alerts service, the financial data service and the trading properties dialogs. Once that happens, this file's using directives would point at namespaces that no longer exist. So I rename the namespace and the three imports to their TickerChartLive equivalents. I leave the FenvoVo, ObtaRia and Common imports alone, because they belong to separate libraries.

This is a straight rename, not an alias or a shim. Aliasing would keep the old name alive and would split the codebase between two names. Other places that refer to this dialog by its full name, such as designer files, callers and any reflection or serialized type names, probably need the same rename, and I still need to check them. A clean build of the whole solution, with no ValdaVex references left, is the real test. A quick check that the dialog still opens and shows translated text would confirm it works at runtime.